Requirement J07 says the generated Creo start batch changes to the working folder first. It then runs the start batches of the standard folder, each unit folder, the project folder and the user folder, in that order, so the more specific settings win. Nothing checks this order today, so a reorder would pass unnoticed. A test should fix that order.

The batch text is written by AppendBatches. It is probably a private static helper on the base class of GTCreoProcessTask. It takes the working, log and batch-log folders, the project folder, the standard folder, the unit folders, the user folder, a TextWriter and a batch kind such as "start". I don't want to make it public only for a test. So I reach it by reflection through typeof(GTCreoProcessTask).BaseType with NonPublic | Static binding. The test uses a StringWriter and plain folder names like "work", "std", "prj" and "user". I pass two unit folders, "unit1" and "unit2", so the order among the units is checked too, not only that a unit runs at all.

The test has to pin three things. First, the text starts with cd /D "work". Second, each folder's quoted start*.bat path occurs in the text, so no IndexOf returns -1. Third, the positions of std, unit1, unit2, prj and user rise in that order. I build the expected paths with Path.Combine so the separator matches what the helper writes. I search for the quoted form so a bare folder name in some other line, such as the cd command, does not match. A plain check that each path is there would miss a reorder, so the order check matters. The new test needs a using for the ConfigTasks namespace.